The snow and offroad game tests each carry their own near-identical copy of the pause-menu and end-menu checks. Only the controller name and scene numbers differ. Each test should state just those differences, so the shared expectations live in one place and a fix lands everywhere.

In SnowTests the end of the test records Engine.loads and then drives snow_game through paused with pause_restart, paused with pause_manu, restrat and manu. It asserts the reload count, scene 4, scene 0, scene 6 and timeScale back at 1. The offroad test does exactly the same against game_manager with scenes 3 and 5. The sequence only varies by controller name, mission scene and levels scene, so I put it in a protected static helper on the shared Game base class, taking those three values. The base file then needs a Xunit using for Assert.

Here the snow test shrinks to one call with "snow_game", 4 and 6. In the offroad test the helper now owns the earlier loads capture, so the later LevelReset check declares its own int loads. The helper must still compare against loads + 1 captured inside it, and it must keep the timeScale assertions.